The scene dump reports each visible GUIText only by its hierarchy path and string. It gives no on-screen placement, so nobody reading the dump can tell where a label sits or how it is aligned. Each text entry should also report its position and anchor.

The loop goes over every active GameObject. For a GUIText with non-empty text it appends a line of the form "text <path>: \"<text>\"". For a GUITexture with a positive ScreenRect width it appends its rect and a hex of the texture. So images already carry geometry and text carries none. GUIText placement depends on the transform's position, which is probably in viewport space, together with the text's anchor. I'll add both to the line, as " at " + g.transform.position + " " + text.anchor, between the path and the quoted text.

I'm keeping the existing "text <path>" prefix and the quoted string at the end so anyone scanning these lines still finds them. The Vector3 and the TextAnchor enum go in through their default ToString, which avoids extra formatting code. The position is rounded by that default, which is fine for a dump. The guard conditions stay the same, so empty or inactive texts are still skipped. A test should confirm that a text line includes the position and anchor name ahead of the quoted string.